The private field that holds the fuzzy-matching setting is spelled "vagueMath" where "vagueMatch" is meant. Anyone reading the class has to pause over the typo. The field should carry the intended name and keep the same behaviour, so the code reads clearly.

The constructor takes a parameter named vagueMath and stores it in a private bool field that is also named vagueMath. A property getter returns that field. The name is a misspelling of "match", and that is misleading: it suggests arithmetic, when the flag is about loose name matching. The field is private, so renaming it changes nothing outside the class. I rename the field declaration, the assignment in the constructor, and the read in the getter. Behaviour stays exactly the same.

I am leaving the constructor parameter name alone for now. Callers could use named arguments, and renaming the parameter would break them, so that needs a look across the project first. I also don't touch the property's public name, whatever it is, because users bind to it. A test only needs to confirm that the value passed to the constructor still comes back out of the property unchanged, for both true and false.